While a search is running, the results behind the list are emptied, but the rows from the last search stay on screen. Right now, "Copy address" and "Copy pointers" on those rows still try to read the results. They should do nothing until the search finishes and the list matches the results again.

Right now CopyAddressToolStripMenuItem_Click and CopyPointersToolStripMenuItem_Click return early only when nothing is selected. Otherwise they take list.SelectedIndices[0] and index into filteredListItems. When a new search starts, the collections behind the view are probably cleared while the visible rows stay put. A selected row can then point past the data or at a stale Tag. The simplest guard is the work state already tracked in currentWorkOrder. If it is not enWork.Nothing, both handlers should return, just as they do with no selection. I would rather gate on that state than add bounds checks on the index, because a bounds check could still copy a mismatched entry if the lists had only partly refilled.

The test builds on the existing copy scenario. It puts a known marker on the clipboard, clicks btnSearch, and clicks both copy items while the search is still running. It then checks that the marker is still on the clipboard. Last, it pumps until the button text returns to "Search", so the background work ends before the test is torn down.